When submitting a new lead, if the server refuses the request (for example, a mobile number that isn't all digits), the loading popup stays open over the "Something went wrong" alert. The same happens when submission throws. The popup should close in both cases so the user can continue.

In the submit command, the loading popup is probably pushed before the request goes out. On the failure branch, the code goes straight to DisplayAlert("Alert", "Something went wrong", "OK") and never closes that popup. The catch block only writes the exception to the console. So on a server refusal or an exception, the popup stays on screen and covers the form. Before showing the alert, I'll check Settings.Instance.IsPopupStackContains() and call PopPopupAsync. In the catch, I'll call PopAllPopupAsync. I'm guarding with the stack check so that popping when nothing is open doesn't throw.

In the catch, I don't know how many popups are stacked at that point, so clearing them all is the safer choice. On the normal failure path only the loading popup should be open, so a single pop is enough there.

The existing new-lead test should be extended. With an otherwise valid form and MobileNumber1 set to "98765-0123", it should assert the "Something went wrong" alert, then confirm popups are closed, then confirm the lead count is unchanged and the form page is still current.